Changing a user's password duplicates the same steps in two places: the auth flow's change-password branch and the organisation-unit user password change each open the private key with the old password and then seal it with the new one. This should be one step, so both callers cannot drift apart.

Today both the change-password branch in the auth flow and ChangeCurrentOrganisationUnitUserPassword call EncryptionManager.Decrypt with the old password's bytes and the user right key. They then hand the resulting private key to SealUserKeyWithPassword together with the new password. That means the plain private key is passed around in each caller, and the pairing of decrypt and seal is repeated. I want EncryptionManager to own the whole reseal: one internal method takes the old password, the user right key and the new password, opens the key and returns the same three Base64 values, salt, user hash and sealed key. I prefer this to a separate helper beside the old seal method, because no caller needs the bare private key.

The old SealUserKeyWithPassword is replaced rather than kept. Its doc comment is rewritten to describe opening with the old password. Any other caller of it probably needs a look. The auth flow keeps mapping the three values onto "salt", "userhash" and "userrightkey", and it still stores the new password in _password afterwards. A test should check that the resealed values decrypt with the new password to the same private key the old password opened. It should also pin down that a wrong old password fails the same way as before.